The service leaks resources when it looks up who owns a process and resolves a SID to an account name. Process objects are never released, and neither is the SID buffer from string conversion. The PID lookup also reports success even when getting the SID fails. The service runs for a long time, so these leaks build up and callers are misled.

Right now the PID-to-SID helper calls Process.GetProcessById, passes its Handle to processHandle_2_SID and returns true whatever that call returned. The Process object is never disposed, so its handle lives until finalization. I'll wrap it in a using and return processHandle_2_SID's bool result. That releases the handle even if an exception goes to the catch, which still returns false. Callers that counted on getting true every time need a look, because they now see real failures.

In the name lookup, ConvertStringSidToSid allocates Sid and nothing frees it. I'll store LookupAccountSid's result and call LocalFree before branching, so both the found and not-found paths free it. I need to confirm LocalFree has a P/Invoke declaration. If the conversion fails, Sid is probably zero, which LocalFree tolerates. A leak is hard to test, but a test can check that an unresolvable PID or SID gives false or no name.